When the lesson API response includes a nonzero `nextMemberLessonActivityId` but no activity info, building the continue URL throws a null reference exception, and the continue flow breaks. The app should handle this response without crashing, so a missing payload field does not strand the learner.

In this branch the code trusts that a nonzero `nextMemberLessonActivityId` means `activityInfo` is populated. It indexes `apiResponse.m_payload.activityInfo[...]` to read `m_url`, and then sets the `member_lesson_id` cookie on the webview. If the server sends the id without the dictionary, `activityInfo` is null and the indexing throws. My fix is to require `activityInfo != null` in the same `else if` condition. The payload then falls through to whatever later branch or default the method already has for building `continueURL`.

A narrower guard could sit inside the branch. Folding it into the condition keeps the URL lookup and the cookie write together, so neither runs on partial data. A dictionary that exists but lacks the key would still throw; I leave that for now. I still need to check what `continueURL` ends up as on the fall-through path. A test should feed a payload with a nonzero id and null `activityInfo` and assert that there is no exception and the fallback URL is used.